The routing-window self-check, which drives the real routing window through editing a rule, starting and restarting a router and stopping it mid-delivery, does not build. It calls a click helper and a polling-wait helper under names that the main window does not define, so the whole application fails to compile and none of the self-checks can run. The check should press the same buttons and wait on the same conditions as before, using the helpers the main window actually provides. Each check should still make the same assertion with the same message.

The routing self-check is an async method on the MainWindow partial. It opens a RoutingWindow, edits a rule, and presses "Add / update rule" and "Start this router" through a helper called ClickAsync. It also polls for background progress through WaitAsync, which takes a condition and a failure message, for example "Router did not begin the generated delivery" and "Stop did not drain the active routing delivery". After each action it records a result with Require, using the window's Status, RuleCount, SelectedSession and the session's Queue.

The problem is that these two names do not resolve. Several MainWindow partials are being brought into line right now. The bundle-queue check moves its polling to WaitForAsync and its scans to ScanOnceAsync, and a separate partial is filling in commands that other partials call but that no file defines. In this routing check, ClickAsync and WaitAsync are probably in the same state: either nothing defines them, or they collide with another helper. The helpers I need to target are ClickTileAndWaitAsync for pressing a labelled control in a window and waiting for its handler to finish, and WaitUntilAsync for polling a condition and throwing the given message when it never holds. Before I switch, I still need to confirm their exact signatures. They should take the window and the button text, and a Func<bool> and a string, in that order.

One option is to add thin ClickAsync and WaitAsync wrappers so the check stays untouched. I would rather not. That adds a second name for the same behaviour, and more partials would drift onto different spellings, which is the very situation now breaking the build. Calling the existing helpers directly keeps a single vocabulary across the self-checks.

Timing matters most at the click sites. The check reads window.SelectedSession right after "Start this router" and throws with window.Status if it is null. The second start must leave exactly one running session, with "already running" in the status. Both of these rely on the click awaiting the button's async handler, not just raising the click event, so the replacement helper has to wait for completion. The name suggests it does, but I will check. The two polling waits are followed by a Require on the same condition. That pattern only makes sense if the wait throws with its message on timeout rather than returning quietly, so WaitUntilAsync needs that behaviour too. Its timeout should allow the router enough time to pick up the renamed PDF on a slow machine. The resumed-session loop is already a Task.Run poll of up to 80 checks at 250 ms, and it does not go through the wait helper, so I leave it as it is.

No assertion text, evidence file name or order of steps changes. The Hide/Show/resize redraw check, the release of the preparation gate, and the capture to 95-routing-delivered-and-stopped.png all stay where they are. Other call sites of the old names elsewhere in the project probably need the same treatment for the build to pass, and I should search for any remaining ones.

The proof is that the application compiles and the routing self-check passes end to end. Add/update must keep RuleCount at 1, the first start must report "Watching Input", the duplicate start must be refused, stop must drain the active delivery, and the restarted router must not produce a second output for the job still in Input. A failure in any of these should still abort with its original message.